An action sequence whose step list has an empty (null) slot, such as a step that was removed in the editor and left its slot behind, should skip that slot and still run the steps after it. The sequence should then reach Finished. Today this case is not covered, and a gap like this can stall a scripted intro or cutscene.

A sequence's ActionSteps list can hold a null entry. Scenes probably end up with one when a referenced step is deleted but its list slot stays. I want a test that guarantees such a gap is passed over and does not block the sequence. The existing tests build sequences through the Sequence and LogStep helpers and drive them with RunUntil. I'll follow the same pattern. I build "first", then add a null directly to ActionSteps, then "last". I activate the game object and call CallAction on the manager.

The test should pin down two things. First, SequenceState reaches ActionSequence.State.Finished within the frame budget of 30 that RunUntil is given. Second, the log contains exactly "first" then "last", so the later step is neither skipped nor run twice. Putting the null in the middle, not at the end, matters. It shows that execution carries on past the gap and does not merely end there. Whether the sequence runner already guards against null steps still needs a look. If it doesn't, that code has to skip empty slots too.